The id counters in the Counts table should come only from the shipped schema. Today, asking for a counter name that isn't there, such as a typo, quietly creates a new counter at zero. That hides a setup or spelling mistake and hands out ids from a stray sequence.

Right now addandremoveMaxcount looks up the Counts row by name. If it finds none, it builds a new Counts with Maxcount 0 and adds it to the context. So any name at all, valid or misspelled, gets its own counter starting at 0. The User, Tutor, Student and Invoice counters are probably seeded by almero.sql, though I still need to confirm that. I'd rather lean on that seeding than have runtime code invent rows, so I'm dropping the create-if-missing branch and trimming the summary sentence that promised it.

The edge case is a name with no row. Afterwards the counter is null and the first access fails instead of silently starting a sequence. Callers should only pass the four known names, which I should check. The test helper should reset from the real shipped schema rather than a copy beside the output. A test should pin that each seeded counter goes 1, 2, 3 under "ADD".